Across the WPF client, many localized strings are looked up with the same `Lang.T` call nested inside itself. One example is the confirmation for emptying the trash. It is redundant and confusing to read. I want every such call to do a single lookup with the Chinese fallback, so the code is tidy and consistent.

In `BtnTrashEmpty_Click`, the confirmation text comes from `Lang.T("D.PurgeTrash", Lang.T("D.PurgeTrash", "确定清空回收站？…"))`. The inner call resolves the key and passes that result to an outer call as its fallback, and the outer call uses the same key. The extra level probably adds nothing, though I haven't checked how `Lang.T` handles a missing key. It looks like the result of a bulk find-and-replace that wrapped calls which were already wrapped. The same pattern appears in other handlers: the no-session message, the transfer path prompts, sync and logout status, delete, share and download queue messages.

The fix is to drop the inner call wherever the key repeats. The fallback literal stays unchanged, so the Chinese text still shows when no translation exists. A wider rewrite, such as a helper or a new key scheme, would go past the scope of the job. I will search the project for other nested `Lang.T(` patterns. A useful test checks that `Lang.T` with a missing key returns the fallback literal, in both the old shape and the new one.